Logging across the client goes through a separate in-house `Tigger` wrapper (`WinClient.Tiger`) rather than straight through NLog. Classes such as the JSON converters should use NLog's `Logger` directly. That removes the extra wrapper, makes logging usage consistent and familiar, and keeps their warning output when parsing fails.

`DoubleJsonConverter` currently gets a `Tigger` from `ApplicationDataManager.Instance.GetCurrentClassTigger()`. When reading a value throws, it calls `_tigger.Warn(e)` and falls back to `0d`. The same pattern appears in the int and list-to-bool converters, the update certificate verifier, split tunnelling, config directory helpers and several view models. The goal is to drop the `WinClient.Tiger` dependency everywhere and use NLog's `Logger` directly. I'm not adding a new adapter layer. `ApplicationDataManager` has to expose a `GetCurrentClassLogger()` that returns an NLog `Logger`. That is a separate piece of work and still needs checking.

In this file the work is mechanical. I swap the using (`NLog` in, `WinClient.Tiger` out), retype and rename the field to `_logger`, and call `_logger.Warn(e)`. Passing an exception to NLog's `Warn` should still resolve to a sensible overload, and the `0d` fallback stays as it is. A test should feed the converter an unparsable value and assert it returns 0 without throwing. Ideally it also checks that a warning reaches the NLog target.